Every action that works with the device (recording settings, setting its clock, showing the event journal) repeats its own check for a connected device, each with its own copy of the "device not connected" warning. These copies can drift apart. One shared check is wanted, so that every handler shows the same message and stops in the same way when the device is missing.

Right now btnRecording_Click, setTimeDevice_Click and showJournal each call getPathToDeviceVSPKGSM. If the result is an empty string, each one shows the same MsgBox text with vbCritical and the "Внимание!" title, then returns. The handlers return nothing, and showJournal returns False. That is three copies of a long Russian string, and any change to the wording has to be made three times. I'll add a small private helper in Main. It calls getPathToDeviceVSPKGSM, shows the warning when the root is empty, and returns the root either way. The helper does not return early for the caller, because the callers need different exits: a plain Return for the Subs and Return False for showJournal. The empty-string check stays in each caller and fits on one line. The comment on the helper ties its message to the one in WaitRestartDevice_Load, so anyone changing the text knows to change it there as well.

A test should check two things. With no device, each action shows the warning exactly once and showJournal returns False. With a device present, no message box appears and the paths built from root, such as CFG\SAVE.TXT, CFG\TIME.TXT and CFG\JOURNAL.TXT, are unchanged.